The Word domain type no longer fits the shared app code and view models built on top of it. Screens need to know which sense a word's main meaning comes from, so they can show its images. They need to know whether an entry is a single word or a phrase, and they need British and American phonetics as ready strings. They also need pronunciation and image links and a rank label that respects the learner's favoured words. Casing should also work on arbitrary text, not only on a word. Word's video and quote accessors must follow the reshaped content model. Separately, the dirty-or-adult check does not currently compile, and that needs fixing too.

Today Word exposes Phonetic as an object and ToString reads User.Current?.Casing directly, falling back to proper case. Videos() returns Video[] from Content.Clips. Quotes come from Content.Quotes, and content is loaded through new WordContentLoader(this).Load(). The content side is changing to Youtube items reached through GetVideos() and GetQuotes(), with loading through WordContent.For(this). Word has to follow. I'll keep the Videos() behaviour: it returns an empty array when the user excludes video examples, and it puts TopPopular titles first through the descending sort. Only the element type changes. The offline filter in the HTML rendering path has to test for Youtube instead of Video, or videos would slip through while offline.

IsDirtyOrAdult currently ends in .Value after a ??= on the cached nullable. In C#, a ??= whose right side is a plain bool yields the underlying bool, so .Value is not valid there. Dropping it fixes the build and keeps the caching, because the field is still filled on the first call. IsClean can then just negate IsDirtyOrAdult. I also want an IsDirty property that asks TaggedWords with both Text and Type, because phrases and single words may be tagged separately. The Offensive and AdultOnly sets now come from TaggedWords.GetWords, so both checks draw on the same tags.

For casing, I don't want ToString reaching into the session. I'll move the switch into a static EnsureCasing(string) that reads a static DesiredCasing. That way view models can case any text, such as a phrase or a label, the same way words are cased. ToString delegates to it. A null or unrecognised DesiredCasing still gives proper case, as before. Something has to set DesiredCasing when the user loads and when the setting changes, so I still need to find and wire that place. Otherwise everything silently falls back to proper case.

The Phonetic property gives way to BritishPhonetic and AmericanPhonetic strings, which is what bindings want. GetPhoneticRank still needs the whole phonetic object, so it calls Domain.Phonetic.GetPhonetic(this) directly. Any callers of word.Phonetic elsewhere will break and need updating, probably in the UI layer. PrimarySenseId and Type join the fields. Type defaults to Word, so existing data that never sets it still counts as a single word. I'll add thin wrappers around UrlDiscovery for pronunciation, AI, verified and tip images. The AI and tip images pass PhotoPolice.ShouldBlur(this), so blurring is decided in one place. GetTipImageUrl is a Task only to match its callers' shape. GetAllForms just returns AllForms.

DefaultRankText uses Words.GetFavouredRank, which returns 0 for a word that isn't favoured. In that case the word's own Rank is shown; otherwise its position among the favoured words is shown. I need to confirm that a RankText extension on int exists and gives the intended format. Equality by ID and Key stay as they are.

Tests should pin EnsureCasing for "lower", "UPPER", null and an unknown value. They should check that ToString follows DesiredCasing, and that DefaultRankText uses Rank when the favoured rank is 0 and the favoured position otherwise. They should also check that IsDirtyOrAdult returns the same answer on repeated calls, that IsClean is its inverse, that Videos() keeps TopPopular titles first and returns empty when video examples are off, and that offline rendering excludes Youtube items.